Several local variables in the level manager have names that don't match what they hold. The object parsed from each troop line is called `sceneArry`. The transform of a freshly spawned enemy group is called `prefab`. A flag that tracks whether a goods ID has been handed to an enemy is `isTrue`. A list of `PlaneM` components is `tranList`. The boss's `Enemy` component is `state`. These names make the spawning, drop and scoring code harder to read and easy to misunderstand. I'd like them renamed to say what they hold, with no change in behaviour.

The level manager reads a tab-separated table and, for rows in sections 1 and 2, builds an `EnemyTroopsInfo` that it appends to either `enemyTroopInfoList` or `enemyAwardList`. Later it instantiates an enemy group, offsets its local position, starts a coroutine that distributes goods IDs to children tagged "Enemy", and splits a troop's score across the group's `PlaneM` components. Separately it spawns a boss and attaches an `Enemy` component. The logic is coherent, but the local names mislead a reader. `sceneArry` is neither a scene nor an array. `prefab` is the transform of an instance, not a prefab. `isTrue` says nothing about what became true. `tranList` holds planes, not transforms. `state` is the boss's `Enemy` component.

The need is purely readability. Someone tracing why an enemy carries a certain goods ID or score has to translate every name in their head. The parameter `objTran` in the coroutine and the scoring method already describes a transform well, so the caller's variable should match that vocabulary. I'll use `troop` for the parsed record, `troopTran` for the spawned group's transform, `isAdded` for the flag in the goods loop, `planeList` for the collected `PlaneM` components, and `bossEnemy` for the boss's component, which is then assigned to `bossPlane`.

I'm limiting this to locals declared inside these methods. Member names that are just as odd, such as `troopIninterval`, `scoure` and `goodsID`, live on other types. Renaming them would ripple into other files, and if they are serialized fields it could probably break data or inspector references. That deserves its own look rather than being folded into a mechanical rename. I'm also not restructuring anything, such as caching `enemyCreateInfo.enemyTroopInfoList[index]` in a local, so the change stays reviewable as a rename only.

Because these are locals, the main risk is shadowing or collision within the same scope. `planeList` sits next to an inner loop variable named `plane`, which is distinct. `troopTran` doesn't collide with `objTran`, because that one is a parameter of a different method. `bossEnemy` needs checking against any field or local of the same name in the boss method; I'll confirm that before settling on it. Every use of each old name in its scope has to be updated together. That covers the `Add` calls into both lists, the `StartCoroutine(GoodsDropOut(...))` and `Score(...)` calls, every read and write of the flag including the one after the inner `for`, and the final assignment to `bossPlane`.

In the goods loop I'll rename the flag at every site and keep the control flow exactly as it is now. That means the per-child check, the assignment inside the `if`, and the unconditional assignment after the inner loop. Any question about that loop's behaviour is a separate discussion, not part of a rename.

For verification, the project must compile with no new warnings. A level load should then produce the same contents in `enemyTroopInfoList` and `enemyAwardList`: ids, goods ID lists, intervals, scores and background speeds. Spawned groups should land at the same positions and their children should receive the same goods IDs and the same divided scores. The boss should still be named "Boss", tagged "Enemy", put on layer 8, and have its `Enemy.ID` set to `BossID`. A quick playthrough of a level with drops and a boss covers all of this.